Removing users from doors in the access screen only deletes the access-profile records. The terminals themselves are not updated, so removed users can still use their cards, fingerprints or faces at the doors. The removal run should also push the change to every affected device and controller. Progress should advance as devices finish, and the failure count should be reported, all without blocking the UI.

Right now InsertUserTZIntoTerminal keeps its run state in locals: the percent counter, the failure count, the door, device and user lists, the option flags in _BoolList, the task list and the progress delegate. The only work handed to the BackgroundWorker is a lambda that calls AccessProfileLibrary.DeleteAccessProfile. The device-side code in the other part of the class reads this.sDoorList, this.sDeviceList, this.iFailed, this._BoolList and so on. It gets the device and user lists through ref, and it adds per-device failures with Interlocked.Add on iFailed. Apart from the DoWork lambda, which captures sDoorList and sUserListSelected, nothing running on the worker thread can see the method's locals. So the fix is to make this state instance fields, assign them at the start of each run, and attach the removal work to the same worker with AttachRemoveUserWork. I prefer this over passing everything to the worker through closures or an argument object, because the per-device helpers need a shared counter they can pass by ref and update atomically.

Fields outlive a run, so every field must be reset each time. That covers iPercentCount back to 1, iFailed back to 0, new lists for _BoolList and _task, and updatePbDelegate set to null. Runs can't overlap because SetFormControlStatus(false) disables the form's controls first. The worker's calls also have to match the helpers the class actually has, such as UpdateAccessDeviceUser, Update_RemoveToDevice and UpdateProgressBar, and the model needs a TimeSet property. A test should check that after a run the devices no longer hold the removed users. It should also check that a second run starts from zero failures and an empty progress bar, and that per-device failures are added up.